The register import sometimes files till cash operations against the wrong sell document. It can pick a document from a later day, or one belonging to a different warehouse. The order in which operations are imported is also not guaranteed. Operations, like tickets, should land on the unconfirmed sell document for their own day and their register's warehouse, and should be taken in ID order.

The yearly coupon expiry check crashes on 29 February. The gift card expiry check also reads a timestamp that the coupon check has just overwritten, so the gift card check never sees its own previous run.

The cash operation import works one operation per call. It resumes after the highest CashOperationID already stored for the register, using `Where(w => w.ID > lastCashOpID).FirstOrDefault()`. There is no ordering on that query, so the database may return any matching row. If it returns a later operation first, the lower ones are skipped for good, because the next call resumes after the stored maximum. I need an explicit `OrderBy(o => o.ID)` so each call really takes the next operation.

The document lookup for that operation has two faults. It filters on `Date >= dateTruncTick` and sorts by date ascending. When the operation's own day has no sell document but a later day does, the operation is attached to the later day's document. It also never looks at the warehouse, so a document for another warehouse on the same day is accepted. `getOrAddSellDoc` has the same blind spot: it reuses any unconfirmed sell document for the date, whatever its warehouse, even though it already receives `warehouseId`. I will make the lookup match the exact day and `cash._WarehouseId`, and add the warehouse condition to `getOrAddSellDoc`. With an exact date match the `OrderBy(o => o.Date)` becomes redundant but harmless. The highest-ID preference stays. Tickets probably go through `getOrAddSellDoc` as well, so they pick up the warehouse fix from there; that path still needs a look.

For coupons, the cutoff is built as `new DateTime(Year - 1, Month, Day)`. On 29 February this asks for 29 February of a non-leap year and throws. `dateTimeNow.Date.AddYears(-1)` gives the same result on every other day and clamps to 28 February on the leap day. That is a reasonable meaning for "one year ago", and the existing comment can then say so.

The gift card check reads `LastForceCouponExpired` and then overwrites it. `checkNerpCashCoupons` has already set that property to its own current time moments earlier, so the gift card check only ever sees the coupon call's timestamp, never its own previous run. Resetting the coupon value in the gift card code would only move the problem around. The clean fix is a second property on `ServerConfigProperty` that belongs to the gift card check alone, so each check keeps its own history. The test base class resets `LastForceCouponExpired` between tests, so it has to reset the new property too, or state leaks between tests.

The single-operation test needs to cover the new rules. It should set up sell documents of another warehouse on the operations' days, and a document of the register's own warehouse only on a later day. Then it should assert that each operation ends up on a newly created document of the register's warehouse for its own day. The two operations should sit on different days, so a per-day mismatch is caught. A ticket on the first day should also be linked to that same document, which checks that tickets and operations agree.

The expiry test's gift card gets a `ValidityFrom`. That probably matters once the gift card check uses a real previous timestamp instead of "just now", though I will confirm how the gift card query uses that value. The leap-day behaviour cannot easily be pinned without controlling the clock, so for now I rely on `AddYears` semantics rather than a test.